Several names in the logging code mislead readers. The method that builds the escaped, serialized log payload sent to the logging endpoint is named as if it built a URI. The failure-handler parameter has a meaningless name. The code should be renamed so each name says what it holds, with no change in behaviour.

Today `GetRequestUri(LogBase log)` serializes the log with `JsonConvert.SerializeObject`, escapes it with `UriHelper.EscapeDataString`, and the result goes into `request.UploadString(RequestHelper.LoggingUrl, ...)` as the uploaded string. So it is the body, not the URI; the URI is `LoggingUrl`. I'll rename it to `GetRequestBody`. The `RequestFailed` lambda's first parameter, `request1`, is a clumsy shadow-avoidance name; `graphRequest` says what it is. I'm renaming rather than restructuring because the logic itself is fine, and this is part of a broader cleanup of names alongside similar fixes elsewhere.

The method is `protected`, so subclasses may use it. I still need to search the project for every caller and override of `GetRequestUri` and update them. Nothing functional changes, so a test only needs to confirm the uploaded body is still the escaped JSON of the log and that a failed Flytrap request still falls back to regular logging.